The IASTMutable invoker (IASTMutableInvoker) carries its own forwarding for IExpr's LessEqual. The bindings are being reorganized so that IExpr members of the invoker are bound once, in shared pieces. This copy now duplicates that and is expected to clash with it, so the library would fail to build. LessEqual on a wrapped Java IASTMutable should be defined in exactly one place. It should still reach Java's lessEqual with the same argument and result behaviour, and LessEqualThan and the other invoker members should stay as they are.

Today IASTMutableInvoker defines LessEqual itself. It resolves the method ID for "lessEqual" with descriptor "(Lorg/renvavo/core/interfaces/IExpr;)Lorg/renvavo/core/interfaces/IExpr;" on first use and caches it in id_lessEqual_Lorg_renvavo_core_interfaces_IExpr_. It packs the argument into a stackalloc'd JValue and passes null as a null reference; any other argument is cast to Java.Lang.Object. It then wraps the result with GetObject using TransferLocalRef. Since the class is partial and the IExpr surface is now bound through shared pieces, this member is probably redundant and a likely source of a duplicate-member error. The cleanest fix is to drop this definition, along with its explanatory comments, rather than keep two bindings of one Java method in sync.

I am not renaming the member or moving it to an explicit interface implementation. Either would keep two code paths for one Java call, and a caller through IExpr could land on either one. I still need to confirm that another piece actually provides LessEqual for this invoker. If none does, the class stops satisfying IExpr and the build will report that, which is better than a silent gap. The cached ID field lives in another part of the class and may now be unused, which is at most a warning. I should check whether anything else reads it and remove it if nothing does. LessEqualThan, which sits right beside it and uses a different Java name, stays untouched.

A test should wrap a Java IASTMutable and call LessEqual both through the invoker and through an IExpr reference. It should check that the call reaches Java's lessEqual, that a null argument is passed as null, and that a null Java result comes back as null rather than a wrapper.